When the shortcut installer fails in silent mode, it still waits for Enter after printing the error. An unattended run can therefore hang forever. In silent mode a failure should print its message and exit right away. Interactive runs should still pause so the user can read the error.

Today `silent` is declared inside the try block in Main and set by the simple argument loop. The catch handler prints "An error occurred while creating the shortcut: " plus the message and then always calls Console.ReadLine. The existing comment already admits this can block an unattended run. The catch cannot see `silent` because of where it is declared, so the fix starts by moving the declaration above the try. Then the catch can skip ReadLine when `silent` is true.

There is an edge case: an exception thrown during argument parsing reaches the catch before `silent` is set. The variable is still false then, so that run still pauses. I accept this because it is the conservative default. I would also reword the comment to describe the new behaviour. A test should run the installer with the silent argument and a forced failure, then check that it exits without input. It should also check that a non-silent failure still waits. The vtable gap fix elsewhere probably addresses the failures that brought this to light.